Several forms look up their localized strings as bare numeric positions in Form1.words, such as 118, 148, 95 and 65. Nobody can tell from the code which text a given index stands for, and misreading or mistyping one puts the wrong word on screen with no warning. Some method names are also confusing or misspelled, for example LoadData2 beside LoadData, and CrearteCommandForDifferentMachines. The lookups should say what the text means, like "no data to export" or "time", and the names should read clearly. Nothing the user sees should change.

In this schedule form the constructor calls LoadData, then LoadData2, then NextTimeShow. The comment there explains the order: LoadData fills the grid, LoadData2 builds the arrays from that grid, and NextTimeShow reads those arrays. The refresh handler clears the grid rows past the first and then calls the same three methods. LoadData2 does not describe itself. It walks dataGridView1 and feeds the list view, so I'm renaming it LoadListView. The comment in the constructor and the one in LoadData both mention it by name, so they have to change with it, or they'll refer to a method that no longer exists.

The string lookups are the bigger problem. Form1.words[118] appears in two MessageBox calls, one in an export catch block and one when listView1.FocusedItem is null. Form1.words[148] labels column 6 of the grid. Another form shows the same index 148 in its time-validation messages, and that same form uses 118 for label5, so each number carries one meaning across the project. I'm casting named members of Form1.wordName, such as NoDataToExport and Time, instead of writing a separate wrapper. That keeps the words array and its indexing the same, so each change is a cast at the call site and the risk stays low. The enum values must equal the old indices exactly: NoDataToExport is 118, Time is 148, Machine_space is 95, WorkProgress is 98, Export, First and Last are 99 to 101, and MachineName is 65. I'll check where Form1.wordName is declared. Indices I haven't named yet, like 254 to 256 and 146 and 147, stay numeric for now.

The other forms get the same replacements, and CrearteCommandForDifferentMachines is renamed at its declaration and at both call sites. A test should switch languages and confirm that every relabeled control and message shows the same text as before. It should also confirm that each enum member's integer value matches its old index.